The retail sale form's code is hard to work on because its key controls and helpers have meaningless names. The sale grid, its view, the row-key column, the document title label, the post button, the total label, the input box and the SignalR connection all have names that say nothing about their role. Anyone fixing the discount, scanning or posting logic first has to work out which identifier is which. The controls and helpers should have descriptive names across all the form's partial files and the designer, and the form should behave exactly as it does today.

Today, `init_labels` builds the header text from the document kind, status, code and price type. It colours the header Maroon for a return and sets the post button caption to "Провести / F4". The header label is `IVCrGCEdQM` and the button is `yi5OPMeM1l`. The grid control is `meLrY6HOq4` and its view is `qQ4rFO7mYq`. The rebinding code detaches `gvRMK_FocusedRowChanged` from the view, swaps the data source inside `BeginUpdate`/`EndUpdate`, and attaches the handler again after the order form has its copy. The total label `z3Wre6SB2A` is passed to `SetTotalData`, and the key column `LNgO8Hp0x1` is used when a sale document is located and focused. None of these names says what the control is, which is why this code is slow to read and easy to get wrong.

I want a pure rename with no change in behaviour. That means `lblDocTitle`, `btn_sale`, `Monitor_group` for the grid control, `gridViewSale` for its view, `lblTotal`, `colRowKey` and `signalR`. In the sibling partial files it also means `column_is_returned`, `column_parent_uuid`, `txtInput`, `btnReturn`, `gridLayoutPath`, `CurrentSale`, `GetSaleTotal` and `GetEnteringDataType`. `Monitor_group` is an odd name for a grid control, but it probably matches a name already used elsewhere in the designer or layout, so I keep it. I considered a broader cleanup that would also rename `b5LwYlI1Wj`, `D7cntyOAMI`, `VhGOkTQmfH`, `LY4rDGtmB4`, `UW2r2ucpBS` and `BwBwsdWdJJ`. I leave those for now so this step stays small and reviewable. The names I pick are the ones every discount, scanning and posting path touches.

Every reference has to move together, or the build breaks. That covers the field declarations and the event wiring in the designer file, plus every partial file of the form: discount, barcode/label scanning, session reload and this one. The `ref` argument to `frm_item_search` needs care. `signalR` must stay an assignable field so it can still be passed by `ref`, and I should not turn it into a property. The cast of `gridViewSale.DataSource` to `StockOperation[]` in the duplicate-code checks stays as it is.

One edge case needs a look. `RestoreLayoutFromXml(gridLayoutPath)` restores a saved grid layout, and DevExpress probably matches columns by their `Name`. Renaming `colRowKey`, `column_is_returned` and `column_parent_uuid` may stop an existing saved layout from applying to those columns. That failure would be silent, because the restore's exception is swallowed and the designer layout is kept. I need to check whether layouts reference column names and whether users' saved files matter. `LocateByValue` uses `colRowKey.FieldName`, not the name, so locating a document is unaffected. The comment explains why any column works there and why the value is upper-cased.

The focused-row logic must keep its order. The handler is detached before the data source is set and reattached after `SetGridData`. If the handle already equals the located row, `Select_Row` is called directly, because setting the same handle raises no event. A rename must not move any of these statements.

A test should pin behaviour that the rename could break without a compile error. A return document should show the Maroon, upper-case header and the "Найти долг по возвратам" caption. After rebinding, focus should land on the row whose key matches the upper-cased sale document, both when focus changes and when it is already there. The totals passed to `SetTotalData` should keep their order, with `lblTotal` last. The duplicate-code checks should still skip storno rows. A saved grid layout should still restore after the rename.